When an AdMob interstitial closes, the close listener is notified while the old ad is still attached and the helper's status has not been reset. A listener that loads the next ad at that point gets interfered with. It should be notified only after the closed ad is fully released, as already happens when a load fails.

In Ad_OnClosed the handler logs the close and then invokes m_OnAdMobClosed straight away. Only after that does it unsubscribe the handlers from m_InterstitialAd, call Destroy, null the field and set m_Status to Status.None. A listener that requests a new interstitial from inside the callback therefore still sees the old ad and a non-None status. Its new ad could also be overwritten or destroyed by the teardown that runs afterward. The task describes the failed-load path as already notifying only once the ad is gone, and I want the close path to match it.

The least invasive fix is to move the callback invocation to the end of Ad_OnClosed, after m_Status is reset, and keep the null check on m_OnAdMobClosed. I am not restructuring the teardown or adding a deferred dispatch, because ordering alone fixes the problem. The teardown still dereferences m_InterstitialAd without a null check, and I leave that as it is. A test should call a new load from the close listener and check that the new ad survives and that status is no longer None afterward.